The replay studio tests assume the recording's actor is always a capsule proxy, an object named "SPTVFX Replay Proxy". Replays can now show the recorded player's real body, and the capsule appears only when no body can be made. When the body is shown, the tests fail to find the actor. The subject-isolation test is also too narrow: it checks one object's layer, but a body is made of many drawn parts. The tests should accept either form of actor and should check every visible part of it. That way they keep guarding frame stepping and green-screen isolation whichever actor the replay uses.

Two tests in this file locate the replay's subject the same way: they search every Transform for one whose name starts with "SPTVFX Replay Proxy" and demand exactly one. The frame-stepping test uses it to follow the actor's position. The subject-layer test uses it to read and restore a single GameObject's layer while it clicks through the isolation modes. That worked while the replay always spawned a capsule. Now the recorded player's body can be built as the actor, probably under a name starting with "SPTVFX Visual Replay Actor", so the name search finds nothing and Single throws.

I'll put the lookup in one helper, ReplayActor. It returns the single GameObject whose name starts with either prefix. Keeping Single matters, because it still pins down that a replay has exactly one actor, never a body and a capsule side by side. The stepping test only needs the root transform, so it takes ReplayActor().transform and otherwise stays as it is.

The layer test needs more care. A body is a hierarchy, and what the subject-only mode moves to layer 3 is what gets drawn, that is, the renderers and not necessarily the root. So I'll collect the GameObjects of every Renderer under the actor, passing true to GetComponentsInChildren so that inactive parts count too. I'll record each part's layer up front. Under "SUBJECT ONLY" and "WORLD ONLY" every part must sit on layer 3, and after "NORMAL" the list of layers must equal the original one element by element. A single layer on the root would miss a mesh left on the wrong layer and green-screened away.

One edge case needs handling. If the actor had no renderers, Assert.All would pass with nothing checked, so I'll assert the parts array is non-empty before going on. The camera assertions on culling mask, clear flags and background colour stay unchanged. Other tests that look up the capsule by name probably need the same switch, and that still needs a look. The body might also bring renderers that the isolation code doesn't move, which the test would then rightly expose.